When frmInternal (and similar settings and pick dialogs) is opened with ShowDialog and closed through Close or Return, the modal loop doesn't end cleanly on Mono. The other forms stay disabled. Closing these dialogs should always hand control back to the rest of the program, on Mono as on .NET.

Today cmdClose_Click sets iniChanged, calls SaveSettings and then only calls Me.Hide(). cmdReturn_Click only calls Me.Hide(), so edits stay on the form but nothing is saved. On .NET, hiding a form shown with ShowDialog ends the modal loop. On Mono it apparently does not reliably re-enable the owner and the other forms. So the user is left with a disabled application.

Setting Me.DialogResult = DialogResult.Cancel just before Hide is the standard way to end ShowDialog, and it keeps the hide-not-close design. The instance and its control values survive for the next Show, which replacing Hide with Close would lose. Cancel is fine because callers probably don't read the result; this still needs a look. The same pattern has to go into every form that hides itself out of a ShowDialog: the settings forms, frmSettingsBase, frmPickList and the shared hide routine for pForm. A test should open the dialog modally, click Close or Return, and check that ShowDialog returns and the main form is enabled.